The schedule chart control hard-codes the cell height of 26 in more than one spot, for the date header cells and for the schedule cells. Those heights should come from one shared definition so they cannot drift apart from the schedule cell's actual height.

Right now `Draw` builds the date cell size as `new Size(dayWidth, 26)`. The schedule cell size, whose width comes from the day, hour and minute intervals, also uses a literal 26 for its height. The number matches the height of the schedule cells, but nothing ties the two together. If `ScheduleCell` is resized, the chart would lay out rows at the wrong height without any error. The cleanest fix is to refer to `ScheduleCell.CELL_HEIGHT` in both places. I probably need to add that constant, or make it visible, on `ScheduleCell` with the value 26. This follows the same cleanup already being done elsewhere, where the raw 400000 layer ID threshold becomes `DocMonsterDashSchedule.NEW_SCHEDULE_LAYER_ID_MIN` and is made public.

Behaviour should not change as long as the constant is 26. I should still search the control and `ScheduleCell` for any other literal 26 used for row height or y-offsets, because fixing only some of them would be worse than leaving all of them alone. A test or visual check should confirm that date cells and schedule cells still render 26 pixels high. It should also confirm that both follow `CELL_HEIGHT` when it changes.